The addendum-count-by-month widget sometimes leaves off the last month of the chosen date range. For example, a range from the 20th of one month to the 5th two months later shows only two months, so the addenda in the final month go uncounted. Every calendar month the range touches should get its own bucket, so the chart shows complete numbers.

The month buckets come from a connect-by on dual. Each row maps to to_char(add_months(FromDateFilter, rownum-1), 'MON-YYYY'), and the row count is ceil(months_between(from, to) / -1). That rounds up the fractional span between the two exact dates, which does not equal the number of calendar months touched. From the 20th to the 5th two months later, months_between gives about 1.5, ceil gives 2, and the third month the range reaches is never produced. Because the CASE matches month_report_created to group_month as strings, reports in the missing month count for no bucket. The existing comment's example of 2.4 months giving 3 buckets covers the whole range only when the day-of-month offsets happen to line up.

I plan to truncate both dates to the first of their month with trunc(...,'MM'), take months_between of to minus from, and add 1. That yields a whole number equal to the calendar months spanned, with no rounding, and no day-of-month guesswork like a blanket +1 on the ceil. The parameter order swaps so the sign comes out positive without dividing by -1. I also need to rewrite the comment to describe the new count. Tests should cover the 20th-to-5th case returning three buckets including the last month, a range inside one month returning one bucket, and a range running from the first of one month to the first of another.